When a user without the right to print or export an already-printed AP credit note is refused, the message built from the localized text is just a generic "Print" or "Export" label. It doesn't tell the user why they were denied. Other AR/AP documents have the same inconsistency. The refusal should clearly say that printing or exporting a printed document is not allowed for them.

Today the AP credit note's print and export checks call IsAccessible with "AP_CN_DOC_REPORT_PRINT" or "AP_CN_DOC_REPORT_EXPORT". They pass Localizer.GetString(BaseStringId.Print) or BaseStringId.Export as the description. These checks only run once GetDocumentPrintCount for "APCN" is above zero. The description probably ends up in the denial message, so the user sees a bare action word. Other modules pass other labels: Reprint, ReExport, Document, ExportDocument and Code_Print. So the same situation reads differently across documents.

I want one message per case, regardless of module: ErrorAccessDeniedPrintPrintedDocument for print, ErrorAccessDeniedExportPrintedDocument for export, and a matching preview id where preview is gated. I'm changing only the string id in the access checks. The access-right codes, the print-count condition and the return-false path stay as they are. The new ids need entries in BaseStringId and in the localization resources, which I still need to confirm. A test should deny the right on a document with a print count above zero, then check that the call returns false and that the expected localized text is passed.